Each time the second-level category menu is paged or refreshed, the category buttons it previously held are removed from the panel but never released, together with their fonts. On a long-running point-of-sale screen this leaks handles and memory. Old buttons and their fonts should be freed whenever the page is rebuilt.

The page-building method filters CatSecondList by LineNo into the current page, calls tabPanelSecondMenu.Controls.Clear() and then creates fresh buttons. Clear() only detaches controls from the panel. It does not dispose them, so every detached Button keeps its window handle alive until finalization. The buttons probably also get their own Font objects during creation, which would be GDI resources that never get freed. Paging back and forth slowly leaks both.

Before clearing, I take a snapshot of the panel's Button children with OfType<Button>().ToList(). After Clear(), I dispose each button and then its font. I read the Font first because after Dispose it may fall back to an inherited value. I skip disposing when the font is Control.DefaultFont, since that object is shared. Other fonts might be shared too, for example a single instance assigned to every button; I still need to check how the buttons are created. I snapshot before clearing because after Clear() the panel no longer holds the buttons, so there would be nothing left to enumerate. Non-button children keep the old Clear-only behaviour. A test should page repeatedly and check that the disposed buttons report IsDisposed.